When the spreadsheet export writes the total-times-rate cell on row 5, the cell's fill colour is passed as "#fff00". That string has only five hex digits, so it is not a valid colour. The cell should be highlighted in proper yellow, like the other highlighted cells are meant to be.

The call to applyFormula writes the formula that multiplies the total amount in row 5 by the rate cell in row 8 of column N+2, for example "=D5*E8". It passes a fill colour of "#fff00". A hex colour needs six digits. With five, whatever parses the string inside applyFormula probably either fails, misreads the channels, or silently falls back to no fill, so the cell does not get the intended yellow. The fix is to pass "#ffff00", which is yellow.

I am only changing the literal. The row, the column, the formula, the bold flag and the euro number format all stay the same. I could harden applyFormula to reject or pad short hex strings, but that would change behaviour for every caller. It is worth checking the other applyFormula calls for similar typos. A test should open the exported sheet and check that this cell's fill is FFFF00 and that its formula and format are unchanged.